The role-access management pages of the security controller are still gated by the old enumerator names, StaffAdministrator and SecurityManageRolesAccess. The access levels and controlled features have been renamed. Both the GET and POST actions should require the Distributor level and the roles/features management feature, so the pages keep working under the new model.

Both overloads of ManageRolesAccess, the GET and the anti-forgery-protected POST, carry a FeatureAuthorizationAttribute. It names AccessLevels.StaffAdministrator and ControlledFeatures.SecurityManageRolesAccess, and the GET passes an extra true flag. The enumerators are being reworked elsewhere. The repositories now use AccessLevels.Distributor where they used Administration, the mock seeds its admin user at Distributor, and AccessRoles swaps Undefined for None and TopAdministrationRole for Administrator. The old names will probably no longer compile, so this controller has to follow.

I'll point both attributes at AccessLevels.Distributor and ControlledFeatures.RolesFeaturesManagement. The GET keeps its true argument and the POST keeps its two-argument form, so the only difference is which enum members they name. The new ManageRolesAccessForm builds "Role-Feature" checkbox names, and the POST action is expected to read them, so that contract has to match. A test should check that a Distributor user holding RolesFeaturesManagement reaches both actions and that a user without it is refused. Other controllers that still use the old enum names need a look too.